Two problems in the configuration handling. When a config file fails to load, recovery always opens one fixed file under the local application data folder, built for a single Outlook add-in, not the file that actually failed. Also, saved encrypted values such as passwords lose any non-ASCII characters, so accented or non-Latin passwords come back wrong. Recovery should repair the right file, and every saved value should read back exactly as entered.

In UpdateConfigFile, the ConfigurationErrorsException handler builds pathDotNetConfigPath from the parent of the ApplicationData folder plus a fixed "Local\SylaRo\ConfigFiles\SylaRo ECM Outlook\CustomPane_outlookAddIn.dll.config" path, then loads it with XElement.Load. Any other host, or a different profile layout, repairs the wrong file or fails on a missing one. The Configuration object already in scope, probably named config, knows its own location, so I take config.FilePath instead of rebuilding a path. The fallback then always points at the file that threw.

The encrypt and decrypt helpers turn strings into bytes with ASCIIEncoding before ProtectedData, and back with ASCIIEncoding after Unprotect. ASCII turns every character above 127 into '?', so that data is lost before encryption. I switch both sides to UTF8Encoding, and they have to change together. Values saved earlier still decrypt the same way, because ASCII bytes are valid UTF-8 and decode the same. Values already stored with '?' in place of real characters stay damaged and must be entered again. Tests should round-trip a value with accented and non-Latin characters, and cause a configuration error to check that recovery reads the failing file's own path.